In PoliticMonster's attack-target rate loop, the local variable `flag` holds one row's single bit, but it sits right beside the accumulated `flags`. The two are easy to confuse. Rename the local so its meaning is clear. Behaviour must not change.

For each attack table row, the loop computes `(UInt64)1 << row_id` into a local called `flag`. If the rate is nonzero, it stores the rate in `rateDic` under that bit and ORs the bit into the running `flags`. The names `flag` and `flags` differ by one letter, so a reader can easily mix up the single-row bit with the accumulated mask. The nearby comment already talks about each row setting "its own bit". I'll rename the local to `rowBit` and use it in all four places: the ContainsKey check, the Add, the indexed overwrite, and the OR into `flags`.

This is a rename only, so the shift, the zero-rate skip and the overwrite-on-duplicate logic stay exactly as they are. The limit that row ids must stay below 64 is also untouched. The variable is scoped to the loop body, so nothing outside it needs to change. No new test is needed beyond checking that the code still compiles and that the existing behaviour of the resulting `flags` and `rateDic` is unchanged.